The settlement (baixa) screen's view model is out of step with the other view models and with the shared types they now use. Property-change notifications, permission checks and the initialize command are all written differently here. A settlement saved without a movement type also gets the wrong default. The screen should work like the neighbouring fatura, partner and similarity view models. Its save and delete rights should use the same numeric access codes those screens use for receivable and payable settlements. A settlement with no movement type should default to an account movement.

Today the settlement view model raises every change notification through `OnPropertyChanged(nameof(...))`. That covers the private level setters, `FaturaTipo`, the lists and selections, and the helper `CanExecuteAllCommands`. The sibling view models are moving to a single helper, `Lorlaren_NotifyPropertyChanged(nameof(...))`. Some of them use the lambda form of `OnPropertyChanged` and the similarity one uses `RaisePropertyChanged`. I want this class on the same call so every screen notifies the same way. I am keeping the string-name style over the lambda form because the others converge on it. Each setter raises the same property names as before, including the derived ones. `NivelSalvar` still raises `PermiteSalvar`, and replacing `Faturas` still raises the four totals. The comment that only replacing the list refreshes the totals stays true.

The constructor gets its save and delete rights from `NivelAcesso` enum members cast to `Int32`. The fatura view model already checks access with plain numbers, and uses 61901 and 61903 for deleting a settlement on receivables and payables. The similarity screen is also dropping its permission enum for literal codes. So I use 61900 and 61902 for save and 61901 and 61903 for delete, with receivables first and payables second in each pair. That keeps delete-settlement consistent with the fatura screen's `NivelExcluirBaixa`. The ordering matters. `FaturaTipo = tipo` runs before these lines, so `IsContasReceber` is already correct when the code is chosen.

`InicializarCommand` builds a `CommandHandler` from a two-parameter lambda. As far as I can tell, the handler only takes a single-parameter delegate. I wrap it so the one command parameter becomes `_faturas` and pass `null` for `_baixa`. I am not changing the signature of `InicializarCommandExecute`. That means its null-`_baixa` path becomes the only path reached through the command, and I still need to look at what it does then. If it expects a preselected settlement from the caller, I need to check that the view never binds a second value expecting it to arrive.

When `BaixaSelecionada.TipoMovimentacaoProxy` has no value, the code fills in `FaturaBaixaTipoMovimentacao.SemMovimentacao`. The wanted default is `ContaMovimentacao`, so a settlement saved without an explicit type is recorded as an account movement. I still need to check what the save path does with that type. It may now expect an account to move against, or create a movement record where none was made before. The comment above the check still says a missing type defaults to "no movement". I should rewrite it so it does not contradict the code.

Other files move with this one. The fatura view model switches to `FaturaTipo.ContasReceber` and `ContasPagar`. This class compares its own `FaturaTipo` in `IsContasReceber` and `IsContasPagar`, and those getters sit outside the part I am editing. They probably need a look for any remaining `Receber` or `Pagar` references. The base class has to expose `Lorlaren_NotifyPropertyChanged`, and any remaining `OnPropertyChanged` callers elsewhere in the class must be converted too.

A test should build the view model for each invoice type with a session that grants exactly one of the four codes. It should then assert `PermiteSalvar` and `PermiteExcluir` and check that the codes are not swapped between receivables and payables. It should confirm that assigning `Faturas` raises `TotalPuro`, `TotalJuros`, `TotalDesconto`, `TotalSaldo` and `Faturas`, and that an equal assignment raises nothing. It should run the command with a single parameter and check that initialization succeeds. Finally, it should show that a settlement with no movement type ends up as `ContaMovimentacao`.